When the program is started with file arguments, for example by opening files from the shell, those files are ignored and the GC window always opens. Passing files should open them in the editor view, and a plain start should still bring up the GC window.

Main already walks the command-line arguments and adds some of them to files, but then always calls Application.Run(new MainFormGC()). The list is built and thrown away, so opening a document from outside the program does nothing useful. The fix is to branch on files.Count. When it is greater than zero, I run MainFormICE and pass it files.ToArray(). Otherwise MainFormGC runs as before. I keep the branch in Main instead of teaching MainFormGC to accept files, because the file-handling window already exists and the GC window has no reason to know about documents. I still need to confirm that MainFormICE has a constructor taking a string array, and how it handles paths that do not exist.

While I am here, I give the showMasterComputerOnly parameter of PostException a default of false. Callers that only want the normal behaviour can then write PostException(ex): a message box on the master computer, the log file elsewhere. Existing callers that pass true explicitly, such as the port-manager factory, keep their meaning. Tests should check three things. Starting with file arguments opens MainFormICE with exactly those files. Starting with none still opens MainFormGC. Calling PostException with one argument behaves the same as passing false.